The shared helpers still carry the old RENVEVIA prefix: the uppercase text function, the list-add and list-access members on our list and combo controls, the list item type, and similar members. The project is moving these names to the AFT prefix so they are consistent and easier to find. The module that applies component data changes still calls the old names when it checks the "N"/"NO" skip column and when it writes the error and change summary into the info list. It needs to use the new names, with no change in what it does.

This module calls two of the old helpers. When a row is read, ToUpperRENVEVIA uppercases the cell text, and a value of "N" or "NO" marks the row invalid. Any other non-blank value includes the row. When changes are applied, the summary is built with LST_Info.RENVEVIAListAdd. That code writes the error header, singular when ErrCount is 1 and plural with the count otherwise, then each entry of ErrStrings. If the list already has items it adds a blank, a line of 50 "=" characters and another blank. Then it writes the change heading, "***** NONE *****" when ChangeCount is 0, and each entry of ChangeStrings. The helpers are being renamed to the AFT prefix across the project, so every call here has to move to ToUpperAFT and AFTListAdd or it will not compile.

I am renaming each call and changing nothing else. Arguments, conditions and message text stay as they are. One example is the heading when ChangeCount is 0: it reads "The following change was made." before the NONE line. That is odd, but the comment documents it as intended, and a rename is no place to change behaviour. Keeping the edit mechanical also keeps the review small. I could keep the old names as forwarding wrappers and leave this file alone. That would leave two names for the same thing, which is what the rename is meant to remove, so I am not doing it.

The same rename reaches other places. The add-loss edit form uses AFTListAdd and AFTList.Item(0) on its combos. The add-loss pipe form builds its category headers with ToUpperAFT and AFTListAdd. The event manager form uses AFTListChangeNameText, AFTListGetIndex and the AFTListItem type. The definitions of these helpers and any callers I have not yet touched still need a look. A search for "RENVEVIA" across the solution should turn up nothing when I am done.

The rename should change no behaviour, so tests should pin the current output. Feed in rows marked "n", "No", "NO" and "Y" and check that only the "N"/"NO" rows are skipped, in any case. Check that the summary keeps its exact order and text for zero, one and several changes, with and without errors. The 50-character separator should appear only when the list already has items.